The game's in-game settings popup gives no way to leave the table and go back to the menu. A player should be able to leave from there. If they leave before any hand has ended, the entry fee should come back to them, both locally and in cloud storage. Today the cloud copy of the credit could end up out of step with the local one.

The host set-up builds the in-game settings popup with the table selector, the settings and a Resume button, but it has no Leave button. sc_Button_BackToMainMenu already exists. When gameReferee.numberOfGames is 0, it restores Credit_Normal from BackupCredit. However, it sends to storage the credit it read before that restore, which is the amount after the fee was taken. So the cloud would keep the reduced credit. AppWarpManager's leave path has the same flaw with multiBackup. Both should send the BackupCredit value instead.

In this file I'll add a small helper next to the credit-buy wiring. It fetches a "Leave" button of type sc_Button_BackToMainMenu under the popup through the existing Button<T> helper and assigns its gameReferee and screenResManager. The popup set-up then calls it with the referee and screen it already holds. I'm reusing the existing component rather than writing new leave logic, so the menu return and the refund rules stay in one place. I'll also update the header comment. A test should start a fast match at stake "2" and check that credit and the cloud value both drop by the fee. Then it should tap Settings and Leave and check that both return to the starting credit.